With the test flag on, credit-note submissions go to the production endpoint, and with it off they go to development. The follow-up PDF download is inverted the same way. Testing must hit the development service and live use must hit production, for both the submission and the PDF fetch.

In the credit-note flow, the call to EnvioX passes oFactElec.Testeo straight through as its last argument. The later PDF URL is built with Url(oFactElec.Testeo ? Produccion : Desarrollo), which chooses production when Testeo is true. Both choices are backwards. From how the flag is read here, EnvioX's last parameter probably means "use production", so the raw testing flag sends test traffic live. I'll confirm that against EnvioX's signature.

The smallest fix is to negate the flag at the EnvioX call and swap the two branches of the ternary so that testing picks Desarrollo. I could rename or reinterpret the EnvioX parameter instead, but other callers may depend on its current meaning. So I keep the fix at the call site. The other document types that call EnvioX or Url in this project should get the same check. A test should assert that Testeo=true targets the development base URL for both the submission and the anexo PDF request, and that Testeo=false targets production for both.